The View menu's toggles (Axes, Grid, Ground plane, Clashes, Clip planes, Shadows, Centres of gravity) show stale check marks. They never reflect the real display state when the menu opens, for example after the state is changed somewhere else. The Camera menu's "Camera path" entry only picks the tool. A user cannot add key frames, play, stop or clear a path from the menu. The "Lights" tool also opens with no light and no model box, so it has nothing to work on. I want the check marks to be accurate, camera paths to be usable from the menu, and the Lights tool to start on the document's light and model.

Today `Toggle` builds a check-on-click item, writes the checked state back through `set` when the user clicks, and tries to refresh from `get` in the item's own `DropDownOpening`. These toggles are leaf items with no drop-down of their own, so that event probably never fires. The check mark then only changes when the user clicks it. If something else changes `control.DisplayAxes` or the others, the menu goes on showing the old value. One example is the "Centre of gravity of parts" items just above, which set `DisplayCentreOfGravity` to true. The refresh belongs on the menu that actually opens, the View menu that holds these items.

I will give `Toggle` the parent `ToolStripMenuItem` and hook `DropDownOpening` there, and pass `view` from each of the seven calls. That requires `view` to be declared before its items are built, which I need to confirm where the View menu is created. Setting `item.Checked` on open raises `CheckedChanged`. The existing guard, which calls `set` only when `get()` differs from `item.Checked`, keeps that refresh from writing the value back, so it does not loop. I am not hooking each control property's change notification. That would need events on the control that may not exist, and refreshing on open is enough for a menu.

For camera paths, the current item constructs a fresh `CameraPathTool` and selects it, and that is all. The key frames live in the tool instance, so each command has to act on the same tool. I will replace the single item with a "Camera path" submenu holding "Add key frame", "Play", "Stop" and "Clear key frames". Each goes through a helper that wraps `WithView`. The helper takes the view's `CurrentUserTool` if it is already a `CameraPathTool`, and otherwise creates one, selects it and uses that. Building a new tool on every click would throw the frames away between "Add key frame" and "Play". The cost is that switching to another tool and back starts a fresh path, and I accept that for now. Because the helper goes through `WithView`, nothing happens when the View3DControl is absent, as with the other Camera items.

The Lights item currently creates `LightTool` bare. I will set `CurrentLight` to the document's first light and `ModelBoundingBox` to the document's `BoundingBox` through an object initialiser. I use `FirstOrDefault` so a document without lights gives a null light instead of throwing. The tool probably has to cope with null anyway. For the common case, the document constructor also needs to call `SetupDefaultLights()`, so a newly built or loaded document has a light to hand over. I should still check whether deserialisation replaces or appends to those defaults.

I also need to check that `PlayCameraPathAnimation`, `StopCameraPathAnimation`, `AddKeyFrame` and `ClearKeyFrames` are public on `CameraPathTool` with these names. I need to check that `CurrentLight` and `ModelBoundingBox` are settable on `LightTool`, and that `System.Linq` is imported for `FirstOrDefault`.

Tests should drive the real main window through its menu strip, found by item text, on a small model loaded from the command line. One test should click "&Camera" then "Lights" and assert that the current tool is a `LightTool` holding the same object as the document's first light and a box equal to the document's bounding box. Another should add two key frames through the submenu, play, and assert that the animation reaches its end. A third could open the View menu after changing a display property in code and check that the matching toggle's check mark follows.